The snapshot camera setup still compares the composition's field-of-view mode against the old snapshot-specific enum. That enum is going away now that camera positions share one horizontal/vertical mode type. Snapshots should keep choosing horizontal or vertical FOV fixing exactly as they do today.

Right now the snapshot code sets targetCamera.FixateFieldOfViewLerp by checking whether cameraCompositionComponent.FixateFieldOfViewMode equals SnapshotFOVMode.HORIZONTAL. It assigns 0 in that case, which fixes the horizontal angle, and 1 otherwise, which fixes the vertical. The new camera code, CameraPositionComponent and AspectCamera, expresses the same idea with FixateFieldOfViewMode.Horizontal and the same 0/1 lerp convention. So the composition component's property now probably returns that shared enum, and the old comparison would no longer compile. The fix is a one-word swap of the enum in the comparison. The mapping stays horizontal to 0 and anything else to 1, so the behaviour does not change.

I could call a shared helper that already yields the lerp value. But the composition component is not a CameraPositionComponent, so for this step I keep the inline ternary. Other places that still reference SnapshotFOVMode need a look. Serialized values in existing snapshot assets also need checking: if the enum's numeric order differs, saved modes could flip. A test should pin down that a Horizontal composition yields a lerp of 0 and a Vertical one yields 1.